Several forms build a fresh ClassConexion for one query or update, even when the form already keeps its own connection object. One such spot is the ELIMINARPRODUCTOPEDIDO authorization check in FormAutorizacionesSimples. Each form should use the connection object it already owns, so data access is consistent and no extra objects are created. Authorization results and saved data must stay exactly the same.

In the ELIMINARPRODUCTOPEDIDO branch, the check builds a new ClassConexion inline and calls DataTableParametros on it. The query accepts an active user who is administrative, or a supervisor with an active usuariosucursal row for id_sucursal. It sets IDUsuarioAuditoria from the first row, or 0 if there is none, and then may also check the fingerprint. Nothing is wrong with the query. The problem is the throwaway instance. FormDescansoCambio, for example, already declares a class-level cnx and still creates new ClassConexion objects for single calls. I want to call the same method with the same SQL and parameters on the form's cnx, so the result does not change. I keep the statement as it is rather than moving it into a helper, because the other forms get the same small edit.

I still need to confirm that FormAutorizacionesSimples declares cnx at the form level. I also need to check that ClassConexion keeps no state between calls, such as an open reader or a last error, that sharing the instance could expose. Elsewhere, the "Call New ClassConexion()..." statements become plain calls on cnx. A test should cover four cases: an administrative user is allowed, a supervisor assigned to the branch is allowed, a supervisor not assigned is denied, and an unknown user gets IDUsuarioAuditoria of 0.